Several local variables across the action and manager code have vague or misleading names, such as temp, card, direction2, dicIds and Pos. Readers have to work out what each one holds. They should be renamed to say what they hold, with behaviour left exactly the same, so the code is easier to follow.

In ActionProcessWarp, the loop over dirction adds each offset to the player's mAfterPosSquare. The result goes into a local called temp. That value is checked for Way terrain and for the absence of a character, and if it passes it becomes the warp destination pos. The name temp hides the fact that this is a square next to the player. So I rename it aroundPos, which matches the same pattern in ActionTrigger. I keep the loop, the condition, the SetDirection(-dirction[i]) call under mIsFacePlayer, and the break as they are. I also leave the misspelled dirction list alone, to keep this a rename of the one vague local.

This is a pure rename, so the three uses inside the block have to change together or the code won't compile. The same cleanup goes across the other files: offset for card, dashDirection for direction2, blocker for the second target, and dungeonIds, pos and stageButton in stage select. A new test has little to add. Existing warp behaviour, including the fallback to the target's own square when no neighbour is free, should stay the same.